In the player's scene setup for the village, several pieces don't work the way the game expects. The resource panel can't be slid out, and it doesn't show the player's counts the way the top bar does. In the building option window, Upgrade and Hide sit loose instead of in the edit section that gets hidden when viewing another player's village. A building's move handle isn't tappable and isn't hidden at the start. These should behave like the real game so that village interactions can be driven and tested.

Right now the village setup only reparents builderText and addBuilder under the "resource" GameObject, which stays a plain object. Nothing lets it slide out, and it has no LeftBar, so no fuku, kichi or fire counters show there. The counter labels are wired only inside the top bar setup in HomeScene, which reads the LeftBar off the bar. I plan to pull that wiring into a public static HomeScene.Counters(LeftBar) so both bars can share it instead of copying it. Then I add a VillageResource component to the resource object, give it a placeholder LeftBar child, set its "leftBar" field, call Counters on it, and add a "ResourceToggle" button whose messages go to the panel.

For the building option, the code makes Hide and Close buttons directly under the option. But the game hides an "edit" part when you look at someone else's village, and Upgrade and Hide belong inside it. So I reparent upgradeButton under the option's "edit" transform and create Hide there, while Close stays on the option. Decide stays where it is. If "edit" were empty, Get would fail, so it probably has to be an assigned field in the component. That still needs a check.

In the building prefab, the BuildingDrag object gets no name and no button, and it starts active. I name it "Selected", give it a KTUIButton that messages itself so a tap can put it away, and deactivate it so it only shows while moving. A test should check a few things. The resource toggle opens the panel. The panel's counters match the top bar. Upgrade and Hide disappear in another player's village. The Selected handle is hidden until a move starts and a tap on it ends the move.